The payroll code for the sole-trader "58" return is full of misspelled Hungarian identifiers. Examples are the flag for a suspension starting inside the period ("Egyedi Vallakozo"), the helper class for sole-trader rules, a company-closing type constant, and Lap2's "page must not be empty" flag. The suspension loop also uses a bare `i` as its variable. These names are hard to search for and easy to mistype, and they no longer match correctly spelled names elsewhere. I want them spelled correctly throughout, with the returns produced exactly as before.

The method that builds the 58 return walks the long absences with code 1000 and treats each one as a suspension of the sole trader's activity. A suspension covering the whole period aborts with a message. One strictly inside the period is rejected. One ending inside the period moves KezdoDatum to the next day, and one starting inside it cuts VegDatum to the day before and sets a flag that later makes Lap58 write "S" into bevallas_tipus. None of this logic is wrong. The trouble is the names. The flag is EgyediVallakozoSzuneteltetesKezdete, which says "individual" where "sole" (Egyeni) is meant and drops the "l" from Vallalkozo. The loop variable is just `i`, which also collides in a reader's head with the index loops in Lap2.

The same misspelling of Vallalkozo appears in the helper class SzamfejtesVallakozo, used for NegyedevesBevallo and MasholTag, and in the constant Allando.FelszamolasTipus.EgyeniVallakozoTevMegszuneseE. In Lap2 the flag UresnekNemKellenniKell is garbled; it should read "must not be empty", so UresnekNemKellLennie. Similar typos are being fixed across the payroll code at the same time, such as EgyszerusitettFoglalkoztatas6 and Ostermelo_Vallalkozo1, so this file has to follow the same spelling.

I am doing this as a plain rename with no behavioural change. I considered keeping `i` and only fixing the flag, but the loop body reads DATUMTOL and DATUMIG several times. Calling the variable szuneteltetes makes each comparison read as "the suspension starts before the period". Since the flag's name is also cited in a comment explaining the "S" type, I am updating that comment too, so it does not point at a name that no longer exists.

Some things stay deliberately untouched. The form field keys such as jarulekfizetes_tarsas_vallakozokent carry the same misspelling, but they are keys into the form definition, not identifiers. Renaming them would break the lookup unless the form template changed as well, so I leave them. The user-facing error texts and the values written ("S", "A", "E", "N", "H", "X") stay exactly as they are.

The renames that reach beyond this file need care. SzamfejtesVallakozo and the FelszamolasTipus constant are defined elsewhere, so their declarations and every other use have to be renamed in the same change, or the build breaks. The FelszamolasTipus constant also sits in an else-if chain compared against vallalat.FELVEG, so its underlying value must stay the same. Lap58 is public and its bool parameter is being renamed. Positional callers are unaffected, but I still need to check whether any caller passes it by name, since that would stop compiling. Probably only the method in this file calls it, but I want to confirm that.

For tests, the main point is that the generated return is byte-for-byte unchanged. A case worth pinning down is a code-1000 absence starting mid-period. It must still shorten VegDatum to the day before and produce bevallas_tipus "S". A suspension ending mid-period must still move the start date, and one spanning the whole period must still return the "nem kell 58-as bevallást" message. For Lap2, a period with an absence or a GYED, GYES or Orokdij work flag must still fill adoazonositoL2 and adoszamL2, and a period with none must leave them empty. A clean build of the whole solution confirms that no reference to the old names is left.